The list of QuotesInfo items bound to listviewQuotes lives in a variable named `memberents`, a name that does not say what it holds and makes the code harder to follow. Give it a name that describes its contents, with the comment and behaviour kept in step.

Right now the method fills a temporary list, `temp`, with QuotesInfo objects. It then copies each one into `memberents` and sets that list as listviewQuotes.ItemsSource. The comment above the declaration also says "memberents". The name's meaning is unclear, and it hides the fact that the list holds quotes. So I am renaming it to `quotes` in the declaration, the foreach that fills it, the ItemsSource assignment and the comment that mentions it. `temp` stays as it is, and so do the copy loop and the comment about a plain List not raising change notifications.

This is purely a rename. The variable is local, so nothing outside the method refers to it. Even so, I should search the file for any other use of "memberents" before finishing. No behaviour changes. A test only needs to confirm that listviewQuotes still shows the same QuotesInfo items in the same order as before.